The patient forms refer to form modes inconsistently. Some use New, Edit and View, while one uses NEW, EDIT and READ. The mode names should be unified into one set, so every form reads the same mode values and the code compiles against a single enum.

In this file the close handler shows the save prompt only when formMode is NewChangeModality or New. The biometric enrollment switch branches on New and Edit, and it looks up the patient with GetPatientIDFromBioID, treating -1 as "no patient linked". Other forms do the same thing under different spellings, such as NEW, EDIT and READ in PatientInformationRx. I am settling on NewMode, EditMode and ViewMode across the board. Load and NewChangeModality stay as they are. I am renaming call sites rather than adding alias members, because aliases would keep both spellings alive and hide which one is canonical.

Here the rename is mechanical. The New check in the save-prompt condition and the two switch cases must map to NewMode and EditMode exactly, so behaviour does not change. The enum definition itself lives elsewhere and still needs a look to confirm the new members exist and the old ones are gone. A test should confirm that the save prompt still appears for new and change-modality entries and is still skipped for edits. It should also confirm that fingerprint handling still takes the new-patient and edit branches.